The channel header tile compares HPF and LPF settings against `Attenuation.BLOCK`. Other controls now use a single "filter not in use" value, `Attenuation.None`. This header should hide a filter icon under the same condition, so its icons agree with the other tiles and the analysis settings.

Right now this header control starts HPF and LPF at `Attenuation.BLOCK`. It draws each filter icon only when that filter is not `BLOCK`, and the sync icon is always drawn. Elsewhere the same "filter off" idea is written in other ways: `Attenuation.Off` in the tile header painter and `Attenuation.NON_USE` in the analysis settings. Those places are being moved to `Attenuation.None`. The designer defaults and the combo box values (`db6`…`db24`) change too. If this file keeps `BLOCK`, it stops matching the enum the rest uses and would probably not compile. So I switch both the defaults and the two comparisons to `Attenuation.None`. I won't add a separate helper for this.

The fixed slot layout stays as it is. The HPF icon sits 5 pixels after sync, and the LPF slot assumes both filter icons are the same width. The comments still say BLOCK, so I should update them to say None. A test should check three cases. With no context, only the sync icon appears. With one filter set to None, its slot stays blank and the other icon keeps its position. With both filters set, both icons are drawn.